The club challenge screens each refer to challenge phases by their own spellings. This detail view uses PREPARATION, RIDING, ENDED_FINISHED and ENDED_COMPLETED. Other club widgets use PreparationPhase or RIDING_PHASE, and LAUNCH or TRAINING. Its club-admin check also uses ADMIN and SUPERADMIN. These names do not agree with a single phase and role vocabulary, so the UI code cannot line up with one definition. Every screen should use the same set of phase names (Upcoming, Preparation, Riding, Results, Finished) and the current role names. What each screen shows in every phase must not change.

This view branches on `challengeDetailData.Phase` in many places. It uses the phase to decide whether the finish-preparation path is allowed, and whether to fetch the leaderboard with `GetClubChallengeLeaderboardAsync`. It also picks the joined-members and finished-routes label texts, what the progress bar counts, and which containers are visible. The tag colour, text colour and icon depend on it, as do the countdown date, the phase name and description strings, and the route tile mode. In every one of these it spells the phases PREPARATION, RIDING, ENDED_FINISHED and ENDED_COMPLETED. The admin check at the end matches `GroupUserRole.ADMIN or GroupUserRole.SUPERADMIN`.

The problem is vocabulary drift. Neighbouring club widgets name the same concepts differently. One uses PreparationPhase, RidingPhase, ResultsPhase, EndedPhase and AvailableSoonPhase. Another uses PREPARATION_PHASE and RIDING_PHASE. The members widget uses LAUNCH and TRAINING. These cannot all match one enum. The fix is to settle on Upcoming, Preparation, Riding, Results and Finished, and move every caller to them. In this file the roles move to Admin and Owner.

The only part needing real thought is the two ended phases. I map ENDED_COMPLETED to Results and ENDED_FINISHED to Finished. That matches the other widget, where ResultsPhase and EndedPhase become Results and Finished. Most checks here test both ended values together, so the order does not matter there. Two spots are different, though. The tile-mode expression checks only ENDED_COMPLETED, so after the rename it must check only Results. With that mapping, tiles stay in Started mode for completed challenges and selectable for the other ended phase. The admin check has the same risk: SUPERADMIN has to become Owner, or admins with the top role lose their menu. I am doing a straight rename and no restructuring. Merging the two ended phases into one value, or wrapping the repeated `is X or Y` checks in a helper, would be cleaner. But either would change more than a rename should, and would hide mistakes in the mapping.

Everything else keeps its shape. The switch expressions in the phase name and description helpers still throw `ArgumentOutOfRangeException` for anything not listed. The tag colour and icon switches still fall back to JeansBlue and the clock icon. The countdown still falls back to `AvailableTo`. The leaderboard is still fetched only for Riding and the two ended phases. The chat is still bound only in Preparation.

Outside this file, every other reference to these phase and role names has to move too. The club list widget and the phase-progress widget need it, and so do the members widget's LAUNCH and TRAINING checks, which become Preparation and Riding. The enum definitions, and any serialisation that maps backend strings onto them, probably need a look as well. If values are parsed by name, renaming members could break deserialisation unless the mapping is explicit. Any other code that reads `GroupUserRole` needs the same check.

A test should fix the phase-to-UI mapping, not the names. The leaderboard should be requested for Riding, Finished and Results but not for Preparation. Tiles should be in Started mode for Results, and for Riding when `HasQualifiedForRidingPhase` is false. The ended-phase tag should use JonquilYellow and the trophy icon for both Finished and Results. The admin check should pass for both Admin and Owner. A test that parses each backend phase value into the enum would catch a serialisation mismatch.